The COM wrapper classes for the LxBLZ control and the LxIBAN_BIC_Generator control are sealed off in a single definition, so they cannot be extended from another source file. We want to add members to these wrappers elsewhere, for example helpers or extra convenience members, without editing the interop declarations. Their COM identity, dispatch IDs and event wiring must stay exactly as they are.

Right now LxBLZClass and LxIBAN_BIC_GeneratorClass are ordinary classes. Each carries ComImport with a fixed Guid, ClassInterfaceType.None, control and creatable TypeLibType flags, and a ComSourceInterfaces string naming its event interface, terminated by the double-null. Any extra member has to go into this interop file, next to declarations whose DispId values must match the native control's dispatch IDs. The doc comment already warns that renumbering any of them breaks things. I want other code to add to these wrappers without touching that fragile surface. Subclassing won't do: a ComImport class has to be instantiated as the imported type, and a derived class would change what callers hold. Extension methods can't add state or event-related plumbing. Making both classes partial lets a separate file supply further members on the same type.

The only change here is adding the partial modifier to both declarations. Attributes, base interfaces and members stay the same, so the GUIDs, flags and event sources keep their values. The companion partial files probably must not add attributes that clash, such as a second Guid, and any new members must not collide with the existing interface members. A test should check that both classes still build, that their Guid and ComSourceInterfaces metadata is unchanged, and that members declared in the other partial file are reachable on the same type.